The comments in the plugin constructor auditor and its hosted service still carry internal tracker labels: a phase/surface tag and an issue number. Readers without that context can't make sense of them, and they go stale. Strip these references so the comments explain the behavior on their own.

The doc comment on PluginConstructorAuditor starts with a tracker-style tag ("AF-5.05d Surface 3") and points to the WordpressPlugin / GeminiPlugin failure by an issue number (#504). The comment inside ForbiddenTypeNames that explains why the ISecretStore declaration alone counts as the root cause uses the same number. The non-strict branch of PluginConstructorAuditHostedService labels itself "AF-5.05d Phase 1". None of this changes behavior. The comments just lean on an external planning scheme that a future maintainer probably can't look up. I'll remove the labels and number and keep the substance: naming the two plugins, explaining that the declaration is enough, and describing the log-only disclosure path.

I'm not rewording the explanations themselves, because they still describe the code accurately. Nothing executable moves, so there is nothing for a test to pin. I should grep the rest of the project for any other leftover "AF-5.05d" or "#504" mentions.